A tag archived with OnDemand or OnDemandWithConsistentOnChange has no history until its value first changes after recording starts. A tag that keeps its initial value never shows up at all in trend queries. Recording should begin by storing the tag's current value so that history has a starting point.

In TagRecorder, the two on-demand patterns (OnDemand and OnDemandWithConsistentOnChange) only subscribe to _tag.ValueChanged when recording starts. Nothing gets written until the first change event arrives. So a DoubleTag with an InitValue that never changes leaves the archive empty. A query over the time before any update, such as a mean over the previous hour, then returns nothing instead of the start value. The Timer pattern doesn't have this gap, because each period records the current value on its own schedule.

My fix is to call Record(_tag.Value) once, right before subscribing, and only when _tag.Value is not null so that a tag without a value yet doesn't write a null point. I'll go through Record rather than writing directly. That way the first point probably also becomes the reference value for OnDemand's dead-zone check. I'll update the class summary to describe this. The HDA test should set InitValue = 1.5 on T1 and expect a mean of 1.5 from the earlier window, where it currently expects an empty result.